The unzip routine in the Zip namespace names its loop variable `entryt`. The name looks like a typo for `entry`, and it makes the extraction loop harder to read and search. Rename it to `entry` everywhere it is used in that loop. Extraction behaviour, the folder layout and the error message must not change. This is a readability cleanup only.

The extraction loop walks `zipFile.entries` through an `EnumerationAdapter`. For each entry it skips directories and opens an input stream for the rest. It builds `cEntryFile` from `fileUnzipPath` plus the entry's directory and file name. If the full path does not start with `cFullPath`, it throws an IOException whose message names the entry. Otherwise it creates the directory and writes through a `FileOutputStream`. The variable behind all of this is called `entryt`, which is probably a typo. The stray letter makes the body harder to scan, and a whole-word search for "entry" misses it. I'm renaming it to `entry` in every place it is read in the loop: the directory check, `getInputStream`, both `getName` calls in the path, the exception message, and the `CreateDirectory` call.

I'm not changing the logic, the message text, or how paths are joined. Mixing a fix into a rename would make both harder to review. I need to confirm that no other `entry` is declared in an enclosing scope, because in C# that would make the new name a compile error. Any later uses of `entryt` in the loop body below the `FileOutputStream` need to be checked and renamed too. No new test is needed. Existing extraction tests should still pass: a nested archive unpacks into the same folders, and an entry whose path escapes `fileUnzipPath` still raises the same IOException.